Pressing the hint button spends a hint even when the game finds nothing to point at. If the player has hints left but the current mode has no valid target, the counter still drops and no particles or camera reset happen. A hint should be charged only when one is actually shown, so players don't lose hints they never got.

In the hint handler of HintCountText, once Globals.GetHintCount() is above zero, Globals.DecrementHintCount(1) is called before the code even checks what kind of game is running. Each game-type branch then builds a temp array of candidates and only acts if temp.Length > 0. That means resetting the camera through CameraPositioner.SetToStart and playing particles, either through temp[0].PlayHintParticles() or the local PlayHintParticles(temp[0].gameObject). When temp is empty, the hint has already been charged and nothing visible happens. That mismatch is the bug.

The fix is to drop the early decrement and charge the hint inside each branch's temp.Length > 0 block, right before the camera reset. I could keep a single decrement and set a "shown" flag to check after the switch. But every branch already has the same success block, so putting the decrement there keeps it next to the action it pays for. I need to cover all four branches. Any game type that falls through without a matching case would now cost nothing, which is correct. Whatever code refreshes the count display probably still runs in the same places and should be checked. A test should confirm two things: with hints available and no candidates, the count stays the same, and with a candidate, it drops by exactly one in each game mode.